Logging a user movement saves almost nothing today. The MovimientosUsuario entity maps only its ID, so the username, the description and the date never reach the table. Movements should be stored with who did what and when, and that data should be readable back afterward.

Right now MovimientosUsuario in Core.DAL maps a single column, the identity ID. Anything that calls RegistraMovimiento, for example on login, ends up inserting a row with no useful content. LINQ to SQL writes and reads only the properties that carry Column attributes, so the other fields in the table are simply invisible to it. I'm mapping Username as NVarChar(50), Descripcion as NVarChar(250) and Fecha as DateTime NOT NULL. Each one gets its own backing field, in the same style the entity already uses, and UpdateCheck.Never like the other non-key columns in these models.

Fecha is a non-nullable DateTime, so callers need to set it. The default value would probably be rejected by SQL Server's datetime range. The existing test currently passes an empty MovimientosUsuario. It should instead build one with a user, a description and DateTime.Now, then open a fresh data context and read the Descripcion back by Username. That confirms the values really reach the database.